In the shopping-cart utility, three places re-validate a cart's coupon after the cart changes. Each stores the result of CheckCoupons in a local called `flag`, then compares it against the codes "^0" through "^7" to decide whether to reset the cart's coupon. The name `flag` suggests a boolean, but the value is a string result code, so these blocks are harder to read than they need to be. Rename the local in all three places so the name says what the value is. Behaviour must not change at all.

In three methods of this utility class, the code reads the cart's coupon row through shoppingCartCouponsDB.GetShoppingCartCouponss(cartID). If a row exists, it calls CheckCoupons with the coupon code from column 4 and a total price. Two of the sites pass GetTotalPrice(cartID) as the total and one passes a local `total`. The string that comes back goes into `flag`. If that string equals any of "^0" through "^7", the code calls UpdateShoppingCartCoupons(cartID, 0). The logic is fine. The only trouble is that `flag` makes a reader expect a yes/no value, when it really holds one of several coded results from a check.

I'll rename it to `checkResult` at all three sites, because that describes what the string is: the outcome of CheckCoupons. I thought about going further: pulling the eight-way comparison into a helper, or turning the "^n" codes into named values. Either would change more surface than this cleanup needs. A helper would also mean deciding what the codes mean, and that probably belongs to CheckCoupons and its callers elsewhere. So I'm keeping this to a pure rename. The comparison chain, the arguments passed to CheckCoupons, and the UpdateShoppingCartCoupons call all stay exactly as they are.

Each `flag` is a local declared inside its own `if (couponsReader.Read())` block. The rename can't reach other scopes, as long as nothing else in those blocks is already called `checkResult`. I need to check that in the surrounding method bodies before compiling. I also need to hit every use in each block: the declaration and all eight comparisons. A missed one would fail to compile rather than misbehave quietly, which makes mistakes easy to catch. Nothing outside this file should need to change, because the name never leaves the method.

Behaviour stays the same, so the existing tests should pass without edits. If coverage is thin, a useful test sets up a cart whose coupon check returns one of the "^0"–"^7" codes and confirms the coupon is reset to 0. A second test uses a result outside that set and confirms the coupon is left alone.